The photo library assumes Windows paths. A folder that already ends in a forward slash gets a stray backslash appended. Saved print files can carry backslashes in their names. An error call refers to `User` in a way that clashes with another namespace. The kiosk flow and its tests need to run where "/" is the separator.

Today, when `Folder` is normalised, the code appends a backslash whenever it doesn't end in "\\". A folder like a temp directory ending in "/" becomes ".../\\", and every path later concatenated onto it inherits that mixed separator. I'll accept either trailing separator and only add "\\" when neither is present. When a rendered bitmap is saved, `Filename` is built from pieces that may hold backslashes. So I'll turn them into "/" before the png or other format is written. Windows accepts "/", so that stays harmless there.

The printer-settings load error handler calls `User.Errors.AddError`. With `Teltevex.Client.User` imported elsewhere, `User` is probably ambiguous, so I'll qualify it as `Client.User.Errors`, matching the theme file. Tests should pin down that a folder ending in "/" gets no extra separator and that saved print files land where expected under a "/"-terminated content folder.